The test classes open with summaries like "Job 11 (graphic EQ)…" that point at a numbering nobody reading the tests can look up. The SingleEQ test class is also muddled: besides the band slider it checks the float and numeric text boxes and the indexed button. Each summary should say plainly what its class covers. The SingleEQ class should cover only the band slider: its gain scale, its keys and its frequency label. That way a failure there points at the slider, not at a shared control.

Right now the SingleEQTests summary says that "Job 11" rests on SingleEQ and on the custom controls that carry its keys and values. The class lives up to that. After the slider tests, where a key walk ends with the slider at 1200, it holds FloatBoxTakesDecimalsAndNumericBoxWholeNumbers. That test uses a private Takes helper, which sets the text and caret and then calls Control.OnKeyPress through reflection. It also holds IndexedButtonReportsItsIndexWhenClicked, which shows a form, clicks a CustomIndexedButton and checks that index 12 comes back. Neither test touches SingleEQ. The only link is that the slider reuses these controls, and the "Job" wording hides that.

I am rewriting the summary to name what the class checks and taking the two control tests and their helper out of it. I am not keeping them here under a clearer name. CustomFloatTextBox, CustomNumericTextBox and CustomIndexedButton are used by other screens too, so their rules should not be tied to the graphic EQ's tests. I still need to decide where they go so the coverage is kept. That covers accepting a leading minus, a single decimal separator from the current culture and Enter, and rejecting letters, a second separator and a minus after a digit. For the numeric box it covers accepting digits and rejecting a separator and a minus. It also covers the button passing its index to the callback. With the tests gone, some using directives in this file, such as the reflection and List imports, may have no users left. That needs a look rather than a guess.

The other test classes get the same treatment: their "Job N" openers become plain descriptions of the screen or dialog they test. The SingleEQ tests that remain must stay exactly as they are, so they should still pass without any change to their assertions.